In the offline bulk payment entry screen, saving can start while a file browse is still running. Saving also ignores line-level validation errors. After a save, files that were submitted successfully stay in the pending set, so pressing Save again submits them a second time and creates duplicate bulk operations. Saving should be blocked during a browse and when any line is invalid. A retry after a partial failure should resubmit only the files that failed.

Right now the save handler returns early only when the form, the grid or the save button is executing. It checks only the form-level InValid(). It then loops over _bulkPaymentOfflineEntryModelsByFiles and submits each file as its own bulk operation. A failed Add sets valid to false and the loop carries on. On success the file is optionally moved to the done folder, but it is never taken out of the dictionary. So if one file fails and the user fixes something and saves again, every file that already went through is sent again. The same happens when the save succeeds and the user saves again. I also want btnBrowse_.Executing in the guard, so a save can't run against a dictionary that is still being filled. And I want inValidLine() checked next to InValid() so bad rows are caught first.

For the fix, I'll collect the keys of the files that submit successfully into a list while the loop runs. I'll remove them from the dictionary only after the loop ends, because removing entries while enumerating the dictionary would throw. A file counts as submitted whether or not _chkMoveDoneFile is checked, so the move step goes inside the success branch and is no longer the branch condition. Failed files stay in the dictionary for a retry. A test should cover two files where one Add fails: after the save only the failed file is left, and a second save submits just that file. It should also check that Save does nothing while a browse is executing or while a line is invalid.